When saving the exported score workbooks fails partway, the error only goes to the console and the user still sees "保存成功" with the folder path. The failure should be reported to the user instead of a false success message.

Right now a try/catch wraps the loop that writes each workbook. The catch only does Console.WriteLine of the message and stack trace. Control then falls out of the loop, and the method reaches MessageBox.Show("保存成功，位置：" + folderBrowserDialog.SelectedPath). The existing comment says this outright: the workbooks after a failure are skipped, but the success message appears either way. A user who runs the app without a console gets no sign that anything went wrong.

I'll keep the console logging and add a MessageBox with "保存失败：" plus ex.Message. I'll also return immediately, so the success message never follows it. I don't want to collect errors and keep going: a failure already stops the remaining workbooks, and showing the first error is enough. The comment needs to change to describe the new behaviour.

A test should export with the question sheet checked where the server lookup throws. It should then assert that exactly one message appears and that it starts with "保存失败：".